When a virtual directory's search-results sort column is empty or not a recognised column name, the sort options still get a bogus entry and the default sort column is reset. Unknown values should be ignored, so the normal default sort column and choices stay in effect.

Right now the code calls Enum.TryParse on SearchResultsSortColumn. That call is case-sensitive and also accepts numeric strings. It then guards only the lookup of sortedByText with the result. The line that adds a "C:" item to sortableFields and the line that assigns DefaultSortColumn both run whether or not parsing succeeded. On failure, sortedBy holds whatever TryParse left there, probably the enum's default value. So an empty or mistyped setting adds a choice with a stale or missing label and overwrites the default column. I'll move both statements inside the isValidSortColumn branch rather than use a fallback value, because a failed parse should leave things as they were.

The config-loading code that sets m_DefaultSortColumn has the same flaw, so it has to change too. It will parse into a local and assign only on success, leaving SC_MODIFIED. It also compares m_DefaultSortDirection to "D" when it should compare the configured direction. Tests should pin down three cases. Empty, unknown or wrong-case names add no item and keep the default. A valid name adds exactly one item and sets the default. A numeric string still parses, as it does today.